The level finish test only exercises the water mode, so the jungle mode's finish flow goes untested: its champion achievement, its analytics screen name and its progress unlock. The test level's finish pad now sits below the start points of all four worlds, so a jungle level can finish the same way. The timer test should also stay reliable, with the player resting in place instead of drifting while the countdown is read.

Today Finish_UnlocksTheNextLevel_CreditsTheBonus_AndRatesByTimeLeft starts mode 0, level 16. It asserts Achievment_WaterModeChampion and the "SuccessMode0Level16 GamePlay" screen. The shared level prefab now puts the finish pad lower and makes it wider, so it reaches the start points of all four worlds and not one. That lets me point the test at mode 1 and check Achievment_JungleModeChampion and "SuccessMode1Level16 GamePlay". The other assertions stay as they are: GameProgress 1, a 2000 leaderboard score, the 500$ bonus text and credit, and three stars for level 16. They should hold whatever the mode. I change the mode and do not add a second test, because the water path was the only one covered and one finish test keeps the suite small. A Theory over modes could come later.

Timer_CountsDownTheLevelsTime_AndTimeUpIsGameOver already turns off gravity on the player's Rigidbody, but it leaves any starting velocity in place. Now that the pad is wider, a player in mode 1, level 4 that keeps moving may reach the trigger. The level would then clear during the ten frames instead of counting down. Probably that is the risk, so I also set the velocity to zero. The test should still pin down that the label starts with "00:59:" and that time-up ends the game.